If I refresh the skin editor's images a second time, the thumbnails come from the cache. Renaming an image and then flushing after that does not save properly. The new name should land in the archive's Index.xml and the editor should report no pending changes, whether or not the thumbnails came from the cache.

LoadScaledBitmap opens the file as a full BitmapEx and returns Full.ResizeConstrained(Bounds) directly. The result is probably a bitmap with no link back to the file it came from. Flush likely depends on that link to locate an image. Without it, a cached thumbnail probably looks like the case the existing neighbouring test covers: an image in neither cache nor archive, where the archive is left alone and the change is kept. I'll wrap the resized bitmap in a BitmapEx constructed with Path, so the scaled copy stays tied to its file. Another option is to have Flush look images up by name, but that would spread the fix across callers. It is simpler to keep the source attached where the thumbnail is made.

The test should open the harness and call RefreshChildren twice, so the second call is served from the cache. It then renames "Night" to "Midnight" and calls Flush. It asserts that Changed is false and that Index.xml in Harness.Images has a Bitmap node named Midnight under skin/items/item.